The country list form, and several other list and control forms, still refer to the data classes through the namespace CaltevexCom.dati. The project is moving to the dotted namespace CALTEVEX.COM.dati, so these forms need to use the new form. Affected places include the save callback signature, new-object creation, typed focused-row lookups, GetObjectByKey calls and grid event handlers. If they are not updated, these forms fall out of step with the rest of the code that already uses the new name. Behavior must stay exactly the same; only the way the types are named changes.

CountryListForm works with nazione objects. apriNuovo creates one on DataSession. ApriCorrente reloads the focused row by gid into a fresh unit_interno, then may promote a new default in a separate UnitOfWork. query_deleteListino, CountryView_CellValueChanged and esporta_excel each read the focused row, while CountryView_RowUpdated takes e.Row. SaveCountry receives a BASE_ALL by reference. Every one of these spells the type as CaltevexCom.dati.something.

The need is consistency with a namespace rename. The same substitution is going into BankListForm (banca), PostazioniListForm (postazioni) and RentalContractsControl (contratto, cliente). That tells me the data classes are now reached as CALTEVEX.COM.dati, and probably that is how the referenced data assembly exposes them. So every qualified reference in this file has to switch to the new namespace. I will go through each method that mentions the type and replace the qualifier, leaving identifiers, generic arguments and the surrounding logic alone.

I could instead add an Imports CALTEVEX.COM.dati at the top and drop the qualification entirely. That would shorten the lines, but it would change the file's style. The sibling forms keep full qualification, and bare names like nazione or banca could collide with other identifiers in a form. A straight one-for-one rename is also easier to verify: each edited line should differ only in the qualifier. A project-level namespace alias is another option, but it would hide the real name and affect code I am not reviewing here.

The SaveCountry signature needs care. It is passed as AddressOf SaveCountry to NationEditForm, and the bank and station forms pass their save methods to their own edit dialogs the same way. The parameter type has to match whatever delegate those dialogs declare, so the BASE_ALL there must resolve to the same type. Those dialogs are probably updated in the same sweep, but I should check. Generic calls like ViewHelpers.GetFocusedRow(Of ...) and GetObjectByKey(Of ...) only need the type argument renamed. The e.Row assignment in CountryView_RowUpdated relies on late conversion from Object. That behaves the same once the declared type is the renamed class.

There are edge cases worth looking for. A missed occurrence anywhere in the file fails the build, unless both namespaces still resolve, in which case it silently keeps the old one. So after editing I will search the whole file and the project for leftover CaltevexCom text, including designer files, XML comments and any string-based type lookups, which a compiler would not catch. The comments about unit_interno, the bulk UPDATE and the fresh unit of work describe behavior that does not change. They stay as written.

For testing, the main check is that the solution compiles with no remaining references to the old namespace. After that, a quick run through the country form should confirm behavior is unchanged. That run should cover:
- creating a country
- editing one and changing the default, which should still leave exactly one isDefault row
- deleting one
- editing a cell, which still stamps dataUltimaModifica and saves
- exporting

Doing the same on the bank and station lists would confirm that the save callbacks still bind to their dialogs.